When the company settings are edited and saved, the ID number entered on the company registration screen is not saved. Stamping request printouts therefore cannot show the company's ID number. Editing the company settings should store the ID number so it appears on those prints.

In the else branch of the save handler, the existing company record is updated through com.updatecompanyregisteration. That call passes every field from the form, from txtcompany through txtwmmlno, but not txtidno. The update method has no parameter for it, and its UPDATE statement on company_master does not set IDNO. So whatever the user types into the ID number box is dropped whenever an existing record is edited. The stamping request print reads the IDNO field, so it probably shows a blank or stale value.

The fix is to give updatecompanyregisteration an IDNO parameter, set IDNO=@IDNO in the update, and pass txtidno.Text.Trim from the form, trimmed like the other fields. The update still touches every row with status=0, as before. I should also check whether the insert path for a new company already stores IDNO. A test should open company master from the menu, set txtidno, save, run a stamping request, and assert that the print's IDNO column holds the value entered.